Tests that want the numbers printed on a single line have to wrap that line in a one-element array and pass an empty prefix to the number-parsing helper. That is awkward and hides what the tests mean. Parsing the numbers off a given line should be direct.

Today Numbers takes the whole array of lines plus a start string. It finds the first line beginning with that prefix, drops the prefix, and then matches decimal numbers with the pattern -?\d+\.\d+, parsing them with the invariant culture. Almost every caller already has a single line in hand, from a Where/StartsWith filter, so it calls Numbers(new[] { l }, ""). The search-and-strip part is dead weight for them. I could add an overload and keep the old one, but that leaves two ways to do the same thing. Only one test probably still benefits from the search form.

I'll change Numbers to take one line and only do the matching and parsing. The regex and the culture-invariant parse stay as they are. Dropping the prefix is harmless as long as the prefixes callers used contain no decimal numbers, which is true of those used in the test files. Every caller has to change. The one test that used the lines-plus-prefix form now selects the line itself with First and passes it in. The existing Duel and Menu assertions already pin down the parsed values, for example the power values .3 and .89 and the camera sizes 14.22 and 4.5.